The playback tests leave their temporary directory and files behind in the system temp folder after every run. Only the exported PCD gets cleaned up, and only when its test passes. There is also leftover debugging detail in an assertion message. The tests should tidy up after themselves whatever the outcome, and the test code should read cleanly without diagnostic clutter.

Today PlaybackTests writes its streams and exports into Dir, a per-process folder under the temp path, and never removes it. The one cleanup is a File.Delete(pcd) at the end of the export test. That line runs only if every assertion before it passes, so a failure leaves the file behind, and everything else in Dir stays regardless. xUnit builds a fresh instance of the test class per test and calls Dispose after each one when the class implements IDisposable. So I'll make the class IDisposable and have Dispose delete Dir recursively if it exists. That covers pass and fail alike, and the trailing File.Delete becomes redundant.

Deleting the whole folder after each test is fine only if every test recreates what it needs. The Stream helper presumably recreates the directory on demand, but I should check that. The same cleanup goes into BagRecordTests. While I'm here I'll drop the long diagnostic message joined from Points, Shown, Progress and Notes in the Until assertion. I'll also inline the temporary path variable in ShownFrameIsExportedAsPcdAndCsv. The assertions themselves stay the same.